Play tests currently fake park events by poking the skater and HUD directly. They flip rail flags, set the timer to force a goal, call the tutorial window routine, and set record triggers by hand. They also copy the long tap sequence from the result screen back to the menu. The tests should drive landings, ramps, rails, goals and signs the same way a scripted command would. That keeps them honest and less brittle.

Right now the test helper's Land calls Skater.randing itself and sets flgPos from the surface name. It then runs a frame. It never stops the vertical speed, never checks that the surface name is real, and never adds the landing to the downhill total. So the downhill test has to set totalRecordTrigger1..3 by hand and call setRecordTotal itself. The tests also set timerval.s to -1 to cross the goal and call railEnter/railExit directly.

I'll have Land call the host's Land and a new Park command go through the host's command handling, so a test and a script share one path. The host's Land will zero the vertical velocity, reject unknown surfaces, and feed setRecordTotal in downhill mode before stepping a frame. Ramps will count up through the three triggers, and the count resets when a scene loads.

The after-result menu sequence becomes one ToMenu helper covering the taps and waits that come after the first result tap. The host already steps a frame after each trigger, so the tests drop from Run(2) to Run(1). A test should pin that three ramp-and-land pairs give a total of three times the spin, and that the goal command records the time.